In the upgrade wizard tests, the helper that captures a message box handles only the first box it sees. It stops watching after that and returns one string. Meanwhile another test class carries its own private copy of a more complete dialog-answering loop. That copy collects every message box and confirms the database backup reminder. Tests that open several dialogs, or that reach the backup reminder, cannot use the shared helper. Tests need one shared way to run an action, have all its dialogs answered, and get back every message shown.

Right now the shared wizard helper `MessageShownBy` starts a 100 ms timer and scans `Application.OpenForms` for a form that has a private `msgbox_text` field. On the first match it records the text, stops the timer and closes the form directly. Any later box is missed. The `BackupNotSelected` reminder is never answered, so an action that brings it up would probably hang. The test class that drives the full upgrade works around this with its private `Answering` loop. That loop keeps going for the whole action, adds each message to a list under a lock, closes boxes through `BeginInvoke` so it works whatever thread owns the form, and clicks the "Continue" `RadButton` on the backup reminder.

I'll fold that loop into the shared helper as `MessagesShownBy` and have it return a `List<string>`. Its lock guards its own local list. Stopping and disposing the timer moves into a finally block, so a throwing action doesn't leave it ticking. `Answering` then just appends the helper's result to `_messages`. The PIN validation tests take `.FirstOrDefault()`, which keeps their single-message assertions and their null-when-nothing-shown behaviour. They need `System.Linq`. The helper file needs `System.Collections.Generic` and `Telerik.WinControls.UI`.

One edge case comes from the timer no longer stopping after a hit. A box might still be open on the next tick before its queued close runs, and then it would be recorded twice. The extracted loop already behaves this way. The existing PIN tests still pin down the first message, and the upgrade test's `Answering` goes through the shared path.